The batch summary misreports queued files. Items that have not been processed yet are counted as started, and they never appear in the list as waiting even when unstarted items are meant to be shown. The summary should tell the user accurately which files are still pending.

The summary loop tests each item's ItemStatus against BatchItem.Status.Ready in two places. The first decides whether someItemStarted becomes true. The second decides whether an item is listed as unstarted when showUnstarted is set. An item that has not been touched probably carries BatchItem.Status.NotStarted, not Ready. So a fresh item fails the unstarted check and passes the "started" check, which is the wrong way round. Ready probably marks a later state, so treating it as the "not begun" marker is the cause.

I am comparing against NotStarted in both spots and leaving the Processing branch and the other branches alone. Failed and Cancelled still count as started, which matches the intent stated in the comment above the check. Whether anything else in the project uses Ready to mean "not begun" still needs a look. A test should pin down two cases. A freshly queued batch reports no item started and lists every file when showUnstarted is true. Once one item moves past NotStarted, someItemStarted becomes true.